Business classes built on the generic base keep their data-access object per instance, so static methods in those classes cannot reach the DAL. Every new instance also redoes the wiring. Each entity type should have one DAL, shared by all its instances and usable from static code.

Today BaseBLL<T> holds _dal as an instance field, and the constructor always calls Init() to set it. So every AlbaranesBLL, DepartamentosBLL and so on re-runs Init when created. Static helpers in those subclasses have no _dal they can use. I will make _dal static on BaseBLL<T>. A static field in a generic type exists once per closed T, which gives exactly one DAL per entity type. The constructor then calls Init() only while _dal is still null. The startup code calls Init again to rebind on purpose.

Subclasses used to rely on a typed DAL. Each one now needs a private static new _dal property that casts BaseBLL<T>._dal to its concrete DAL, such as AlbaranesDAL or ReglasRutaDAL. That way existing calls keep compiling in both static and instance members. The other subclasses not yet touched probably need the same treatment, and I still need to check them. A test should pin down two things: creating two instances of the same T leaves one shared _dal, and a static method works once one instance, or Init, has run.